The Austria manual-form download builds its request with the posting type set to Austria. The shared posting-type enumeration is being reorganised so that the manual form has its own value. The manual form needs to request with the right type, so the correct file comes back.

Both methods that fetch the Austrian manual form build the same request, with IsNewVersion, Language, NumCli and Type, and pass it to GetAustriaManualForm. Both set Type to DriverPostingType.Austria. The enums across the project are being renamed and consolidated. Another page that used DriverPostingType.imi now uses ManualForm, so the manual-form variant probably has its own member now. Keeping Austria here would either stop compiling or label the request as the wrong posting type. The country is already known from the method and the _Country field, so Type should say which kind of document is wanted, not which country.

The fix is to set Type to ManualForm in both places. The two blocks look the same and could be merged, but that is outside this rename. Other users of DriverPostingType.Austria still need a look. The server side probably has to read ManualForm the way it read the old value. A test should check that the request sent to GetAustriaManualForm carries ManualForm from both paths.